The file-upload request writes its multipart boundary into the body as a hard-coded literal. If that text ever drifts from the boundary the request declares, the server cannot parse the upload. The body delimiters should always come from the same single boundary definition.

The upload code builds the multipart body by hand in a memory stream. It writes an opening delimiter and a Content-Disposition header for "userfile" with the server file name, then the file bytes and a CRLF, then a closing delimiter. Both delimiters are the literal "------------------------7cf2a327f01ae". The same boundary text probably also appears where the Content-Type header is set, so the value lives in more than one place. Any edit to one copy silently breaks uploads.

I will build both delimiters as "--" plus cMultiPartBoundary. I still need to check that this constant exists, holds the boundary without the leading two dashes, and is the value the Content-Type header uses. If the header still has its own literal, it should use the constant too. The bytes stay Windows-1252 encoded, as they are now. A test should capture the generated request and check that every body delimiter matches the boundary declared in the header.